The lights node builds its item manager toolbar from flag names that no longer line up with the shared grid toolbar control. Across the configurator nodes the same button goes by different names, "Remove" here and "RemoveOne" elsewhere, and the control is being given one consistent, button-named set of flags in the grids Misc namespace. This node should compile against that set and keep exactly the same buttons and tooltips as before.

Right now this node creates its BTItemManager with Add, Remove, RemoveAll, AddPage, RemovePage and RenamePage. It also imports the GridExCells namespace, probably only because that is where the item manager used to come from. In the shared control, each button's VisibleButtons flag is now a single bit, 1 << i, matching the button at index i. The new names are AddButton, AddItem2, RemoveButton, RemoveAllButton, AddTabButton, RemoveTabButton, RenameTabButton, POPULATE, MoveUpButton and MoveDownButton. The control also keeps private index constants called Add, Remove, AddPage and so on. That is probably why the flags carry a Button suffix rather than reusing the short names. I could keep the old names as aliases in the enum, but that would keep two spellings alive, and they have already split into Remove and RemoveOne between nodes. So I am mapping this node onto the new names one for one.

Before dropping the GridExCells using, I still need to check that nothing else in this file needs it. The eight-argument SetToolTipTexts overload is still there, so the tooltip call stays as it is, with empty strings for the second add button and populate. Every other node that builds a BTItemManager needs the same rename, including the ones that use MoveUp/MoveDown or Add2. A test should check that this node shows exactly add, remove, remove all, add page, remove page and rename page, and that add 2, populate, move up and move down stay hidden.